In the device window, the V4 firmware selection dialog is built with a `(short)` cast on `ProductInfoV4.FirmwareTypeLocked`, unlike its neighbouring argument `FirmwareNumberLocked`, which is passed as is. This clutter should go so the code reads plainly while firmware selection keeps behaving the same.

When `ProductInfoV4` is set, the code builds a `FirmwareSelection` from the hardware release ID, the download and close callbacks, and the locked firmware type and number. The type goes through an explicit `(short)` cast, which only adds noise if the constructor takes that parameter as it is. It matches clean-up in another window: `(object)` casts before null checks on the product info objects, `new Action(...)` wrappers and `(Window)this`. I am dropping the cast on `FirmwareTypeLocked` only. I keep the `(short)` on `CalculatedHardwareReleaseID`, because its type still needs a look and the constructor may really need the narrowing.

The risk is a quiet change in behaviour. If `FirmwareTypeLocked` is an enum or a wider integer, then without the cast it could fail to compile or pick a different `FirmwareSelection` overload. So I should check the property type and the constructor signatures before making the change. A test should confirm that a V4 device opens the dialog with the same locked firmware type and number as before.